The function block adapters in the persistence layer reach entity types through partial namespace paths such as Entities.PLCObjects.FunctionBlocks.FastCounter. Those paths only resolve relative to the enclosing namespace, and several files also carry using directives they do not need. We want these type references to resolve unambiguously wherever the adapters live, with unneeded imports gone, and no change to how counters are read or written.

FastCounterFunctionBlockAdapter derives from SerializerAdapterBase<Entities.PLCObjects.FunctionBlocks.FastCounter> and creates its instance in ReadXml with the same short form. Inside the JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters namespace, the compiler resolves "Entities" by walking up the enclosing namespaces. That works today, but it is fragile. A namespace or type named Entities closer in, such as under PersistenceLayer, would capture the lookup. Moving the adapter, for example into the Adapters.Drive subfolder, could also change the result. I probably want to spell out the full JaldeMex.Automation.SoMachineBasic.Entities.PLCObjects.FunctionBlocks prefix instead. I prefer that over adding a using for FunctionBlocks, because FastCounter as a bare name could clash with other imported types or with the adapter's own naming.

The file also imports CommonResources and Entities.GlobalResources. The body looks like it uses nothing from them, so I drop both. I still need to check the parts of the file I haven't re-read before I'm sure. The same fix belongs in the sibling adapters: Counter, HighSpeedCounter (including the DedicatedInput typeof), and the Drive adapters' using Entities.PLCObjects.FunctionBlocks.Drive. The serial line adapters compare against PlcBehavior.StringEndChars.Null and also import CommonUtility namespaces they may not need. This is purely a naming change, so behavior must not move. A round-trip test should pin that down: an empty element still yields a default FastCounter, and a populated one reads back identically. The build compiling cleanly after the imports are removed is the other check.